The item-selection dialog in RENNETIA.Template.Public builds its fixed list of numbered entries (NUM and TM) and hands the ticked ones back through the public ReturnMLS list. Today those entries are TelriRa.PageModel objects, which is the wrong record type. Callers that need the chosen items as TelriRa.JNML entries cannot use what comes back without converting it. ReturnMLS should carry TelriRa.JNML items instead. The rows shown, their order, their text, and what ticking and OK do should all stay the same. That way the selections feed directly into code that works with JNML records.

The form creates its own list before InitializeComponent runs. It creates `mls`, fills it with a fixed sequence of entries whose NUM and TM come from LookupText, and binds the grid straight to that list. Two entries at the end are different: their TM is an empty string. According to the comments, ticking a box writes Checked on the same objects that btnOK_Click later scans, and those objects end up in ReturnMLS. The row order the user sees is the order of the Add calls, because the view allows no sorting, grouping or filtering. Every one of these objects is a TelriRa.PageModel, and so are both `mls` and the public ReturnMLS.

That element type is the problem. What the dialog offers is a set of numbered entries with a title, and callers want those entries as TelriRa.JNML. Since ReturnMLS is declared as a list of PageModel, every consumer gets the wrong type back and would have to copy fields across itself.

One option is to keep PageModel inside the form and convert to JNML only in btnOK_Click. I prefer not to. The grid binds directly to `mls`, and the Checked flag lives on those same instances, so a split type would mean an extra mapping step. That step could drift: it might miss a field or reorder items. Using JNML from end to end keeps the single-list design the comments describe. I will change the type of ReturnMLS, of `mls`, of its initial allocation, and of every entry creation, and leave the LookupText arguments and the order exactly as they are. I still need to confirm that JNML exposes NUM, TM and Checked with the same names and types. The grid columns bind by field name, so a mismatch would not show at compile time and would leave columns empty or checkboxes dead. The comment above the binding still refers to PageModel objects, so it needs a look as well.

On edge cases, the two entries with an empty TM must stay empty strings, not null. The existing comment warns callers not to assume TM has text, and that promise carries over to JNML. Initialising `mls` before InitializeComponent also stays, so the list is never null even if designer code touches form state. ReturnMLS keeps its initializer, so it is still an empty list rather than null if the user cancels or ticks nothing.

Beyond this file, anything that reads ReturnMLS and declares or casts it as a list of PageModel will stop compiling or behave wrongly. I need to find those callers and update them. btnOK_Click probably handles the items only through Checked and the list itself, but I will check it for any PageModel-specific references. Other files in this change already refer to TelriRa types by their short names under a using directive. That is cosmetic and separate from this type switch.

A test should open the dialog, tick a known subset of rows including one of the two entries with an empty TM, and press OK. It should then assert three things. First, ReturnMLS contains TelriRa.JNML instances. Second, they come back in the same relative order as the rows. Third, their NUM and TM values equal what LookupText returns for the corresponding ids, and the empty TM stays an empty string. A second case should confirm that ticking nothing leaves ReturnMLS empty and not null.